The form renderer builds HTML and SQL by splicing raw values straight into strings. A field value, default value or attachment file name that contains quotes, angle brackets or ampersands breaks the generated input, textarea and read-only markup. A session or context value substituted into a dropdown, radio, checkbox or default-value query breaks that query when it contains an apostrophe. The attachment link for a field also takes its table and row from the page's query string instead of the record being shown. Stored data should always render and query literally, whatever characters it contains.

Today ReplaceParaValue takes a parameter list from GetParaValue and a target string, looks up each tag's current value, and does a plain string Replace of the tag with that value. The same routine feeds two quite different targets: the "DefaultValue" pass over the finished form HTML, and the "DropValueSqlPara", "RadioValueSqlPara", "CheckboxValueSqlPara", "DValueFuncPara" and "DValueSqlPara" passes over SQL text. The SQL then goes through GetDataTable or DAC.ExecuteScalar as plain CommandType.Text with no parameters. Separately, the control builders (text, password, date, popup, the textareas and the rich-text fallback) concatenate fielddata directly into value="..." or between textarea tags, and the read-only view puts column values and attachment file names into the template unchanged.

The cause is the same everywhere: data is treated as markup or as SQL text. For the HTML side, the fix is to pass each value through HttpUtility.HtmlEncode at the point where it meets markup: the value attributes, the textarea bodies, the read-only column replacement and the filename. Encoding the filename before the extension Substring is fine, since a dot is not changed by encoding.

For the SQL side, I could escape apostrophes inside ReplaceParaValue, but that depends on every template quoting the tag the same way. Since ReplaceParaValue already knows the tag and the value, I'd rather give it an optional ArrayList. When the list is present, it adds a SqlParameter named "@para" plus the current count, first replaces the quoted form "'TAG'" with that name so the template's own quotes disappear, and then replaces any bare occurrence with the same name. When no list is passed but a new html flag is set, it encodes the value instead. Both arguments are optional, so other callers keep their current behaviour. Only the two DefaultValue calls pass html=true.

To carry the parameters through, GetDataTable, GetLoopOptionStr and GetLoopRCStr each get an optional ArrayList. GetDataTable converts it to an IDataParameter array, or passes null when there is none. Cases 8 and 9 of the default-value code convert their list and hand it to ExecuteScalar. Each call site creates its own fresh list, so the numbering always starts at @para0 and never collides across queries. One edge worth checking: if a tag never appears in the template, a parameter is still added, which SQL Server tolerates. A tag that appears several times maps to one name because Replace handles every occurrence.

The attachment link in the input builder needs its own fix. It builds a "select * from ... where autoid=..." string from Page.Request.QueryString tblname and mainid. That is wrong for subtable rows and for anything not opened with those query-string values. The row being drawn is already in hand, so dr["tablename"] and drdata["autoid"] are the right sources, and the whole statement must be UrlEncoded so it survives as a single query-string value.

A test should check several things. A default value or stored field containing a double quote and an angle bracket should come back encoded inside the value attribute and the textarea. A dropdown whose SQL uses a quoted session tag should still return rows when the session value contains an apostrophe, and the executed text should reference @para0 rather than the literal. The attachment link should name the row's own table and autoid.